On Mono, forms in this module whose handler reloads rows when a chained BindingSource changes position can recurse without end. Mono raises PositionChanged on every list reset, even when the position has not moved. The form should behave as it does on .NET: the event fires only when the position actually changes. The existing fix that moves a position stuck at -1 to the first row should keep working.

The load step collects the form's chained BindingSources, follows their parents, and then, for each one backed by a DataView, hooks the table's RowChanged to move a position left at -1 to the first row. Nothing filters PositionChanged. On Mono every list reset raises it, also when the position stays. A handler that reloads rows causes another reset, which raises the event again, and so the recursion has no end. Subscribing with a guard on the BindingSource would not help, because the form's own handlers are already attached to the CurrencyManager. I would rather wrap what is there. BindingManagerBase keeps its delegate in a protected field, "onPositionChangedHandler". I read it by reflection once, statically, and for each chained source replace it with a lambda that remembers the last position and calls the original handler only when cm.Position differs.

Edge cases: the field may not exist (a different runtime), so PositionHandler can be null, and the delegate can be null when nothing is subscribed. In both cases I leave the manager alone. The wrapper captures the delegate as it is at load, so handlers added later go into the field normally. The change from -1 to 0 still counts as a change, which keeps the first-row fix compatible. A test should check that a handler which reloads rows on PositionChanged runs once per real move and does not recurse. It should also check that a position moving from -1 to the first row after a Clear and Merge still notifies the handler.